The billboard and carousel tiles need to show images from address strings. The helper interface can only download an address into a stream, so a tile cannot bind an image directly. Some addresses arrive URL-encoded and must still load, and a tile with no address should simply show no image.

Today the helper interface has a default method that creates an HttpClient and copies an address's bytes into a MemoryStream. That is fine for callers that want raw bytes. The tile view models, though, want a Xamarin.Forms ImageSource they can bind, and some of their addresses come through encoded. So I am adding a second default method, ConvertURLtoImageSourceAsync, on the same interface. That way implementers need no changes. Instead of downloading, it returns a UriImageSource and lets Forms fetch and cache the image.

The edge cases follow from that. A null, empty or whitespace address returns a completed task holding null, not an exception. An address that already parses as an absolute Uri is used as it is. Only when parsing fails do I UrlDecode it and build the Uri. If the decoded text is still invalid, the Uri constructor throws, and I accept that. Nothing here awaits, so the method returns Task.FromResult. Relative image paths are probably joined to the content site base by the caller before reaching this method. Tests should pin down three things: the null result for blank input, that an absolute address passes through unchanged, and that an encoded address decodes to the expected Uri.